In the link property grid, the curve buttons on cross-section rows do not work properly. When a section has a transect, only the transect curve row responds to clicks, and the custom-shape curve row does nothing. When either row is clicked, the grid reports it as a pump curve, so the wrong curve editor opens. Both curve rows should respond, and each should open its own custom-shape or transect editor. Pump and outlet curve buttons should keep working as they do today.

The cross-section block adds a custom-shape curve row and, when XSECTION.Geom2 is non-null, a transect curve row after it. It then takes only items[items.Count - 1], sets its Tag to PGridButtonEvent and hooks EventHandleClickButtonPump. So with a transect present, only the transect row is wired and the shape row gets no handler. The handler also causes trouble: it starts from the PUMP_CURVE tag and switches to OUTL_CURVE only when the row name equals ConstStrings.H2_CURVE_LINK. A click on a shape or transect row therefore goes out as a pump-curve request.

I'll keep using the shared handler and let it tell rows apart by name, as it already does for outlets. If cb.Name equals Language.LINE_GRID_CS_CURVE_LABEL, I send GRID_BUTTON_EVENTS.CUSTOM_CURVE. If it equals Language.LINE_GRID_TRC_CURVE_LABEL, I send GRID_BUTTON_EVENTS.TRANSECT_CURVE. A separate handler per row would repeat the dispatch code for no gain. On the wiring side, when Geom2 is non-null I also hook items[items.Count - 2]. This assumes the shape row comes directly before the transect row, and I need to check that no other row is added between them. The comment above the wiring should now say that each curve row is wired, not exactly one. The handler summary should mention the new codes.

Whoever receives these tags has to handle CUSTOM_CURVE and TRANSECT_CURVE, so I need to look at that receiver. I also need to confirm the tag >= 0 guard still passes for these enum values. A test should check three cases. With Geom2 set, both rows respond and send their own codes. With Geom2 null, the lone shape row sends CUSTOM_CURVE. Pump and outlet rows still send PUMP_CURVE and OUTL_CURVE.